The monitor factory in the data-binding layer and the types around it carry opaque, meaningless names. That goes for the namespace, the static class, its factory methods, and the binding and dictionary-item classes it builds. Anyone reading a property binding, or calling the factory from their own code, cannot tell from a name what a type or method does. They have to read every body to follow the flow. I want these public and internal names to say what each piece is and does, with no change in behaviour. The binding code needs to be readable and maintainable.

The static factory builds watchers from lambda expressions. Its static constructor stores the name of the value property of IMonitor<int>, taken through PropertyNameHelper, for use in TryGetDependencyFromMember. One public generic method returns an ISettableMonitor<TProp>. For a member body it returns a captured dependency directly when that is possible, or otherwise wraps the expression in a binding class, and it accepts only ConvertTo calls beyond that. A second public generic method returns an IMonitor<TProp> the same way and also handles constant bodies. A non-generic internal method turns the parts of a ConvertTo call into IValueProviders. Two helpers look for the extended-dictionary generic interface on the receiver type or its interfaces. They then build either an untyped value provider or a typed, writable item monitor from the receiver and the first argument.

Every one of these names is unreadable, and so are the namespace and the class names they point to. The XML comments already describe the behaviour well. The names just don't match them. So I mean to rename without touching logic. The namespace becomes DataBinding.Bindings, the class becomes MonitorFactory, and the methods become CreateSettableMonitor and CreateMonitor. The constructed types become ObserverBinding, DictionaryItemProvider and DictionaryItemMonitor. The dictionary interface is referred to as CollectionUtilities.IExtendedDictionary<,>.

I could give the internal non-generic method and the public generic one different names. But both create a monitor from an expression, so overloading CreateMonitor reads naturally. I checked that resolution stays unambiguous. The recursive calls pass callExpr.Object and callExpr.Arguments[0], which are typed as plain Expression. Type inference cannot match those to Expression<Func<TProp>>, so the non-generic overload wins. Outside callers pass an explicit type argument, as in CreateMonitor<TTrigger>, or a typed lambda, so they reach the generic one. The NoInlining attributes and the constant short-circuit stay exactly as they are.

The renames have to land in the same change wherever the old names appear. That means the file holding the expression binder and the dictionary item classes, which become ConstantExpressionBinder, DictionaryItemProvider and DictionaryItemMonitor<T>. It also means PropertyBinding, whose owner field becomes Owner and whose running-binding accessor becomes GetRunningBinding, and PropertyBindingTarget, which creates SameTypePropertyBinding and calls the factory. Any consumer that imported the old namespace needs its using directive updated. Other projects and files may reference these types too, so I need to search the whole solution rather than trust the compiler for one assembly. Anything that finds types or members by string name through reflection, or serialises type names, would break silently and still needs a look. ValuePropertyName itself is derived from an expression, so it follows renames on its own.

One call in PropertyBindingTarget's constructor still goes through an unclear name. I will leave it unchanged for now and look at it separately, rather than guess at what it means inside this change.

Behaviour should be the same after the change, so tests should pin down the existing results under the new names. A member lambda over a captured dependency's value property should return that dependency itself. Any other member lambda should yield an ObserverBinding. A constant lambda should yield a constant monitor from CreateMonitor. A ConvertTo call on an extended dictionary should produce a DictionaryItemMonitor<T> that updates when either the dictionary or the key changes. A ConvertTo call on a type without the extended-dictionary interface should still be rejected. A property binding built through PropertyBindingTarget.From and AndTarget should still push values to its targets.